The saved visual user-management file ends with a 32-character checksum that should cover the file's contents. The version header's line ending depends on the platform, so on non-CRLF systems the checksum probably won't match the text actually written. The file should verify everywhere.

The writer emits the version header with textwriter.WriteLine(VERSION_VISUUSERMGMTDB), which uses the writer's newline. That is "\n" on Linux. The string st that feeds the checksum always gets "\r\n" after the version. So the text being hashed and the text on disk differ by one character wherever the newline is not CRLF. I'll write the version and then an explicit "\r\n", the same way st is built. That keeps the file format CRLF on every platform. Switching st to Environment.NewLine would also make the hash self-consistent, but the file would then vary by OS. The remaining lines of the writer still need a look, to confirm none of them use WriteLine.

The current test only asserts that lines[3] is 32 characters long, so it can't catch this. It should take the whole output, drop the trailing 32 characters, append the salt {4712A705-E674-41EB-896F-79D48077A18C}, and require that GetMD5Hash of that string equals lines[3]. The salt is probably the same constant the writer appends.